Scene 2 today only shows map and stage choice, so the menu buttons for versus, shop and online versus lead nowhere useful. The scene should open on whichever part the menu asked for, with the shop reachable as a full panel and the versus panel showing its lock, so every menu entry works.

The scene table builds the scene 2 UI. It already creates hidden panels for versus (with its difficulty manager and sound manager), online versus and matching. LevelScene is getting a ShowPart method that toggles panelLevel, panelVS, panelShop and panelVsOnline according to GameHelper.menuButtonClickId. Those fields have to be wired somewhere, and the table is where the panels are made, so I set them there rather than having LevelScene look objects up by name. The shop is a new hidden panel with a ShopScene whose levelScene reference is set alongside, probably so Back can route through ShowPart.

The versus panel also needs a lock sprite. I add it as a "spriteLock" child carrying a UISprite named "lock" and assign it to vs.spriteLock. panelLevel is presumably assigned elsewhere, which still needs a look. Tests should pin that Play shows the stage panel with stage 0 open and stage 1 locked, and that each menu id shows exactly one part.